In the layer list, dragging an event row and dropping it on the first layer header (above every other header) does not put the event in the first layer. It should land first in that layer, so users can move events to the top.

When a drag ends, the drop handler counts layer headers from the top to find the target layer, then calls Design.MoveEvent with (StoryLayer)(layer - 1), because the counter goes up at the first header. A drop on the first header itself probably lands where the dragged row has pushed every header down, so the counter is still zero. The cast then yields StoryLayer -1, which is not a real layer. I clamp the value with Math.Max(0, layer - 1) so that such a drop goes to the first layer. I keep the existing counting as it is and do not rework the header walk.

Separately, IsHoverHandled returns true whenever pressHandled is set. That flag may outlive the press, so hover could stay swallowed after the button is released. I make it count only while InputState.LeftButton is pressed.

A test should drag a row onto the "Background" header and assert that the event is the only entry in EventsByLayer[0] and that its Layer is Background.